In the stock-report import method that pulls outsourcing inventory data from the ERP web service, two local variables are named in ways that mislead readers. The connection string is held in a variable called `sql`, which suggests a query. The list of monthly plant/month request rows sent as `ItGcny` is called `iD_BEESAssessMaster`, a name that has nothing to do with its contents. Please give both clearer names that say what they hold, so the method is easier to maintain. Behaviour, the request payload and the database writes must stay exactly as they are.

The method first gets a connection string from `LANTAVIAHelper.GetConnectString()` and stores it in a local named `sql`. It then builds a list of `ZgcnyStrc` entries. Each entry has `Mandt` "900", `Werks` "1701" and a `Kmonth` string. The first is for the current month and the others go back one, two, three and four months, plus at least one more built the same way. That list is passed as `ItGcny` to `ZwmsSkKbWxqkczl`, together with the empty `slaveTables` array as `ItWxqkczl`. Once the call returns, the connection string is used to open a `FramDataContext` inside a using block.

The problem is only readability. Anyone scanning for where SQL text is built will stop at `sql` and find a connection string. `iD_BEESAssessMaster` reads like a master assessment table and gives no hint that it holds a rolling window of month requests. I'll rename them to `connectString` and `monthRequests`. Those names match what the comments already describe: Kmonth as zero-padded yyyyMM, and AddMonths rolling the year correctly.

I considered going further. The repeated `Add` blocks are an obvious candidate for a loop over month offsets, and `DateTime.Now` is read many times, so the month could in principle change partway through building the list. Folding the blocks into a loop or taking a single timestamp would alter how the data is produced, though, and the request is a pure rename. I'll leave the structure alone, along with other odd names such as `zDORINOT_LANTAVIA` and the unused `dg` table. This keeps the change easy to review.

The renames have to reach every use inside the method. For the list, that means each `Add` call and the `ToArray()` passed to `ItGcny`. For the connection string, it means the `FramDataContext` constructor. I need to check the rest of the method, past the part I'm editing, for any further references to `sql` or the old list name. A missed one would fail to compile, so the compiler will catch it. I also want to make sure the name `sql` isn't reused later in the method for an actual query string. If it is, renaming it blindly could mix up two meanings. Both variables are locals, so nothing outside the method is affected.

No behaviour changes. The main check is that the build succeeds. If there is a test around this import, it should confirm that the `ItGcny` array still holds the same entries in the same order, with correct yyyyMM values including the January-to-December year rollover. It should also confirm that the data context still receives the string from `GetConnectString()`.